Asking the agent for the last result with a given status for a task can return a result from a different task, whenever another task has a result in the same status. It should only ever return results belonging to the requested task.

The last-result-by-status lookup takes a taskId, but it asks `ResultProvider.GetResultsByStatus(status)` and picks from that list without looking at `TaskID`. If another task produced a result with the same status, that result can be returned, probably whenever it is the more recent one. I filter the list by `TaskID == taskId` right after fetching it. A task-aware provider query would mean a new provider method, and an in-memory filter is enough here. The existing `results != null && results.Count > 0` check still handles the null case and a list that the filter leaves empty. `UploadResultByID` has a related gap: `GetResultsByID` probably returns null for an unknown ID, so I drop nulls before building the report.

The test runs two tasks with the same steps and first asserts that both results share a status. It then asks for the last result of the first task by that status and expects the first result's ID, not the second's.